The boundary and zeroing code in the device data handler calls helpers with short, meaningless names such as `cur` and `cup`. Nothing in those names says what the helpers do, so every call site has to be traced back to its definition before anyone can follow the minimal/maximal value and zeroize logic. The same helpers are called from other handler files, so the confusion spreads. I want these helpers, and the call sites across the module, to use descriptive names that say what they compute. Behaviour must stay exactly as it is.

In this file, the minimal and maximal limit blocks each handle four element types: byte, int, long and double. Each block looks up a cached array in `p_dataSets.cachedLimitArrays`. If the array is missing, it allocates one of length `count` and calls `cur` to evaluate `lMinimalValueExpression` or `lMaximalValueExpression` into it through the matching compiled assembly. When `p_isBoundaryCalculationExcluded` is false, it then stores the result in the cache. The zeroize path is separate. It allocates a `bool[]` and a `ValueUpdateType[]`, evaluates `zeroizeCondition` through `cup`, and post-processes the pair with `m_sameArray`.

The problem is readability, not behaviour. `cur` and `cup` both do the same job: they evaluate a parameter expression over the data sets and write the per-index results into a caller-supplied array. `cur` handles numeric limit arrays and carries the extra `cug` argument. `cup` handles boolean conditions with an update-flag array. Nobody can tell any of that from the names. I want a single descriptive name for both, `computeParameter`, because conceptually they are one operation with two argument shapes. Keeping two distinct new names would preserve a split that the callers don't care about.

Folding both into one name makes them overloads, so I have to make sure the compiler still picks the right one. The numeric form takes 14 arguments and the boolean form takes 12, so the arity alone separates these call sites. The numeric form passes a literal `null` and `false` in the middle, though. If another overload of the same arity exists, or gets introduced, that `null` could make resolution ambiguous. I still need to check every existing overload of the new name before settling on it. The numeric overload probably accepts the array through a common base type or through several typed overloads. I should confirm that each of the byte, int, long and double calls still binds to the same target it binds to today.

The rename has to reach every caller. The accumulation and reset code in other files calls `cup` in the same pattern, followed by `cux` or `cuw`. Those two fill the boolean array forward or backward according to the update flags. While I'm there, they should get matching names, `fillForward` and `fillBackward`. The evaluator wrapper used elsewhere has equally opaque member names, and it is part of the same cleanup. In this file I'll leave `m_sameArray` alone for now. Its meaning is less obvious to me, and I'd rather not guess a name for it in the same pass. Any remaining references to the old names, including reflection or string-based lookups, still need a search. I don't expect any, but a compile-only check wouldn't catch them.

Edge cases are limited because no logic moves. The assignment-in-argument pattern still happens before the call, so the cached array is the same object the helper filled. The `p_isBoundaryCalculationExcluded` guard around caching is untouched. The `ref p_crdIfs` argument keeps its by-reference semantics. I'll also keep the argument order exactly as it is, so none of the many positional parameters can swap.

For verification, a clean build proves that overload resolution succeeded. Beyond that, existing tests should compute min/max limits for each of the four element types and confirm the results match. They should check that the cache is populated only when boundary calculation isn't excluded. They should also check that zeroize indices come out identically, since `firstZeroIndex` depends on the update flags produced by that evaluation. Any difference there would mean a call bound to the wrong overload.